GetPerson cannot find a person who was added to the customer, supplier, crew or user collection after AllPersons was loaded. It returns null, so a customer created at runtime cannot be resolved by its hashcode. It should find any such person without needing a reload.

Right now GetPerson only runs Lookup against AllPersons. That collection is filled when the data is loaded. Code that later creates a person adds it to the typed collection: the new test helpers, for example, add the user to dc.PersonUser, and probably a new customer goes to dc.PersonCustomer. Those additions never reach AllPersons, so a lookup by hashcode returns null. The SEPA and invoice tests rely on resolving freshly created customers and users, so they would fail.

I could keep AllPersons in sync on every add, but that touches every place that creates a person. Falling back to the typed collections when AllPersons misses is local and cheap. AllPersons is still checked first, so known persons resolve as before. The last Lookup needs a cast to Person so the ?? chain type-checks. The withFullPerson loading applies to the fallback result too. A test should create a customer and a user after load and check that GetPerson returns each by hashcode.